Sign-in tests cover the desktop app's licence check but not two behaviours we depend on. Signing in again while a session is already set should give a new session tied to that session's client system. A successful sign-in should reset the failed-password count, so scattered mistakes never add up to a lockout. Both need test coverage.

The sign-in path is being reworked elsewhere. The system's identification token is now looked up in the primary database, because a school's own database holds other tokens for the shared systems. That makes it worth pinning what `AuthenticateUser` resolves to when it is called inside an existing session. I sign in with `Server.SignIn()` and call `AuthenticateUser` again under `As(session, ...)`. I expect `ResponseType.Success`. Then, under the new `SessionIdentifier`, I expect `GetAuthenticatedSystem()` to return `Server.DesktopSystemId`. Checking the system ID is what catches a token resolving to the wrong row.

For failed attempts I seed a dedicated user, "attempts@school.test", so counts from other tests cannot leak in. I run two rounds, each of four wrong passwords followed by the correct one. The test's own premise is that five failures in a row would lock the account, so no round ever reaches five. If a success did not clear the count, the second round would push the running total past that point. The good sign-in in that round would then fail instead of returning `Success`.